Several batch conversion targets fail or quietly produce the wrong thing. Choosing H.265 gives a file that is not actually HEVC, because the x265 settings never reach an x265 encoder. Choosing DNxHD makes ffmpeg stop with an option it does not recognise. Image-sequence names also use the clip's extension forced to upper case instead of the case the clip really has. The H.265 target (both .mov and .mp4), the HEVC path and DNxHD should each write a playable file in the requested codec at the requested bit rate, so batch jobs can be trusted without checking every output.

Today the H.265 case builds `addenda` as only `-x265-params crf=20 -pix_fmt ...`, with `yuv444p` for the .mov output and `yuv420p` for the .mp4 fallback. The separate HEVC block builds `hevcParams` the same way, adding the bt709 colour flags and `fullrange={tail}`. The H.265 branch of the long `argz` for the filter-graph path does the same. None of these names an encoder. The `-x265-params` private option only means something to libx265. Without `-c:v libx265`, ffmpeg picks its default video encoder for the container, and the option goes unused. The result is a file in some other codec, or a warning about an unused option, instead of HEVC.

The fix is to put `-c:v libx265` right before `-x265-params` everywhere it appears. That covers both `addenda` assignments, both `hevcParams` assignments and the H.265 `argz`. I keep the encoder next to its parameters, not in a shared prefix, because each branch builds its whole argument string itself. Keeping the two together also stops a later edit from splitting them again. In the 4:2:0 fallback, `addenda` and `hevcParams` are reassigned in full. If I fixed only the first assignment, the .mp4 path would still be broken, so both copies need the same edit.

The DNxHD case passes `-b220M`. ffmpeg reads that as one unknown option called `b220M` and refuses to run. It needs a space, `-b 220M`, so the rate becomes the value of the bit-rate option. `-b:v` would be the more explicit spelling, but `-b` with a separate value is accepted for video, and this keeps the rest of the string unchanged. Other places in the file that build DNxHD arguments for other rates probably deserve the same check.

`imageName` is currently built from `fileExtension`, which is the clip's extension upper-cased for the comparisons further down. Using it in a file name turns a lower-case extension into upper case in the `1%07d` pattern. That pattern then no longer matches the clip's real extension wherever the name is matched exactly. I build the name from `Path.GetExtension(origFile)` directly and leave `fileExtension` upper-cased, since the comparisons still depend on it.

Running a full batch from a test needs some fixes outside this file. Killing or timing ffmpeg processes must survive a process that exits between listing and reading its name, so those `ProcessName` reads catch `InvalidOperationException`. The message-box helper must click its button on the box's own thread, because the batch shows its questions from the worker. It must also find the button by its text. The probe helper must keep only its first line and drop a trailing comma, so that asking for `bit_rate` compares cleanly.

The tests should fill the list, pick a codec and press convert, then ffprobe the output written. For H.265 and the HEVC path the codec name should come back as hevc at the source size, in both the .mov and .mp4 variants. For DNxHD the probed bit rate, rounded to whole Mb/s, should match the rate named in the codec label: a 1080 source at 29.97 for 220M and 145M, and 24 fps for 36M. When no file appears, the test should report `argz`, so a rejected option shows up directly.